Under Mono on Linux, the results grid in the market explorer shows its cells badly. The text in the cells of the Indicator, Value and Signal columns comes out in the wrong colour or does not appear at all. It should be readable in black, with the padding intact, the same way it looks on Windows.

The dgvResults grid replaces its default cell style with one that sets Padding to 5, centres the text and sets Font to Segoe UI 10. The font is set explicitly because Mono does not pass the grid's font down into a cell style that has been replaced. The same gap probably applies to colour: ForeColor is left unset, so Mono may paint the text with no usable colour. The fix is to set ForeColor to Color.Black next to the font rather than relying on the grid's inheritance, which Mono does not honour.

Row height is a separate problem. With 5 pixels of padding on each side plus the font's line height, the default row is probably too short. Mono draws nothing when the text would be clipped, where Windows would trim it. Setting RowTemplate.Height to 32 leaves room for the text. The rows must be sized before any are added, so this setting goes before the columns.

A check on Linux should confirm that the values appear in black, centred, and not cut off. It should also confirm that Windows looks the same as before.